In the slide door's setup code, the local list of audio mixer groups is named `Data`. That name is capitalized like a member and says nothing about what the list holds. It should get a clear local name so the setup reads plainly. Behavior must not change.

Right now the setup gets the NavMeshObstacle and then fills a local list called `Data` with every AudioMixerGroup from Resources.FindObjectsOfTypeAll. It adds an AudioSource and routes that source's output to the group named "Effects". The trouble is only the name. `Data` is PascalCase, like the fields next to it (Obstacle, Source, DoorLeft, DoorRight), so a reader could take it for a member. It also says nothing about what the list holds.

I'll rename it to the lowercase `groups` and update its two uses: the AddRange call and the Find that picks "Effects". I'm keeping the list and the Find lambda as they are, since a tidier lookup would change more than a rename. The variable is local, so nothing outside this method is affected. No new test is needed. A check that the door's AudioSource still outputs to the "Effects" group would confirm behavior is unchanged.